Re-encrypting remediations under a new key fails for a workflow that holds a Move (and probably a Copy) remediation. The destination account's credentials for those are stored encrypted as a whole, not as plain JSON with an encrypted Secret field. Key rotation should handle both forms and acknowledge success, so rotations are not blocked by such workflows.

Today ReEncryptSecretOnly returns early on empty input, then parses the credentials string with JsonNode.Parse and re-encrypts only the 'Secret' property. For a Move or Copy remediation, the destination account's credentials are probably stored as one Base64 ciphertext, through a CredentialHelper-style path. Parsing that as JSON fails, so the re-encryption saga does not acknowledge success. I want to attempt oldAes.DecryptUtf8FromBase64 on the whole string first. If that works, I encrypt the result whole with newAes and return it. If it throws, I treat the value as the JSON form and fall through to the existing Secret-only logic.

I prefer trying decryption over guessing the format from the string's shape. A plain JSON object is not valid Base64, so the decrypt fails, the catch is taken, and the JSON path runs unchanged. The empty-string early return stays ahead of the new attempt. The test fixture's account now returns JSON credentials, and the test adds a Move remediation pointing at an AwsSdk storage. It should pin down that the ReEncryptAccountRemediationsEvent is acknowledged as successful for that workflow.